All through the platform-levels screen, and in a few other scripts, the code that spawns prefabs casts the result of Instantiate to GameObject by hand. Some places use a C-style cast, one uses "as GameObject", and some wrap the whole call in parentheses just to reach GetComponent. This is noise left over from the old non-generic API. It makes the call sites harder to read and hides mistakes when a field's type changes. I want these call sites to read cleanly with no redundant casts, and to behave exactly as they do today. The casting style should be consistent across the files that spawn prefabs.
</reasoning_effort>

Today every spawn in this class, such as newLevelExplode, bubbleCharge, slamStar, starEnergy, the tutorial prefabs and the map sections loaded from Resources, passes its result through (GameObject)Instantiate(...). The tutorial cases go further and parenthesise the cast expression only to call GetComponent<HBTutorial>() on it. The fields passed in appear to be GameObject references: newLevelExplode, homeTutorial, toInst (assigned from maxLevelTutorial) and loadedAsset are used that way. Unity's generic Instantiate<T> overload then infers T as GameObject and already returns GameObject. The cast is redundant, and it comes from the era when Instantiate returned Object.

I am dropping the casts rather than switching to "as GameObject". The "as" form would hide a type mismatch behind a silent null. The explicit cast would throw at runtime. Relying on generic inference makes a mismatch a compile error, which is the most useful outcome if someone later retypes one of these fields. It also lets the tutorial lines chain GetComponent directly, with no extra parentheses.

I have one condition to check. This only works if each argument is statically typed as GameObject. If any of these fields is declared as Object, or as a component, inference would change the return type and the assignment would either fail to compile or start returning the component instead. I'll confirm the declarations of bubbleCharge, slamStar, starEnergy, secondaryTutorial and the rest before relying on this. In the map-section loader, loadedAsset is already produced by "Resources.Load(...) as GameObject", so it is typed correctly. Its null behaviour is unchanged: a missing asset still reaches Instantiate with null, as before. The null check on se after instantiating starEnergy also stays as it is. I'm not touching it here, although it likely never fires.

The same pattern appears in other scripts, and I want them consistent. GemUpdator uses the positional overload with "as GameObject". MapSection instantiates platformPrefab with a cast. RTLevelBuilder instantiates testPlanePrefab both with and without position and rotation. The generic overloads that take position and rotation infer the same way, so those call sites can lose their casts too, provided gemBurst and testPlanePrefab are GameObject-typed. Anything else in the project that still casts is probably worth a search, but I'll keep this pass to these spawn sites.

Behaviourally nothing should change. The object created, its parent, its position and the components fetched afterwards are all identical, because the generic overload calls the same underlying clone. The only differences are at compile time. One is stricter type checking. The other is that a type mismatch which the "as" form in GemUpdator would have silently turned into null now surfaces at compile time.

There is little to pin down with a test beyond a clean compile. A smoke check would enter the platform-levels screen, trigger a new-level explosion, the star-giving sequence and a tutorial popup, and load a map section. Each spawned object should appear under the expected parent, and HBTutorial.init should receive a non-null instance. In edit mode, building a test plane in RTLevelBuilder is enough to confirm the component-taking call sites still work.